Service responses across the app mark their outcome with a bare integer StatusCode. Zero means success and -1 means failure, and every call site just has to know this. In the data-loading layer, the service delegates and several UI modules, people write and compare literal 0s, and the meaning is easy to misread or get wrong. We want every place that sets or checks a success or failure status to say so by name. Behaviour should stay exactly the same.

Right now the data-loading business class sets StatusCode = 0 in every early-return path where the data is already there or comes from a cache. That covers supplies, general data, debts, historical consumption, historical payments and historical invoices, and each of these paths also sets Success = true. The digital invoice status path checks serviceGetDigitalInvoiceStatus.StatusCode == 0 before it unpacks the response body. The delegates elsewhere do the same: they assign 0 on success and, in the messaging delegate, -1 on failure. The UI modules compare against 0. Nothing in the code says what 0 or -1 means except a few comments such as "StatusCode 0 marks success, whatever the HTTP status code was."

I'll name these values with a ResponseStatusCode type that has OK and Fail members. It probably lives with the service result types in Data.services.Result, since one UI file needs that using added. The values must keep the same numbers, 0 and -1. The field type of StatusCode, and any place that serializes it or compares it to other integers, still needs a look. One option is a static class of int constants. The other is an enum, which would mean changing the StatusCode property type. Constants keep the property an int and cause the least disturbance. An enum would give stronger typing but would ripple into every numeric comparison. Either way, each assignment and comparison should read as ResponseStatusCode.OK or Fail, not a literal.

The main edge case is keeping behaviour exactly as it is. Some paths set OK while Success is false, such as the client delegate's code "2" branch and the one where Success = code == "200". This change must keep those as they are and not fold Success into the status. Where a comment speaks of a non-zero code, it can stay accurate as long as OK is still 0. The ATS process checks StatusCode where other calls check Success. That inconsistency belongs to the existing behaviour, and the rename must not alter it.

Beyond this file, all the delegates that set 0 or -1 need updating, along with the VirtualInvoice and ATS modules that compare against 0, and each consumer needs the right using directive. A search for remaining "StatusCode = 0", "StatusCode == 0" and -1 literals should find any missed spots, including files not yet touched.

A test should pin down the numeric values: OK equals 0 and Fail equals -1. It should also confirm that the cached early-return paths in the loader still report success with StatusCode OK. Finally, it should check that the digital invoice status path still only stores a body when the status is OK.